In the GO_BOTH floor-tile branch of the entity movement code, one local boolean is named as if it means "can move in both directions". It actually holds only whether the controller can move down, and only when the tile's next direction is not up. The misleading name makes the up/down fallback logic hard to follow and easy to break. It should be renamed to say what it holds, with behaviour unchanged.

In the GO_BOTH case, `up` is true when `newFloorTile.getSetNextDirection()` returns GO_UP. If `up` is set, `canMoveInProposedDirection` gets `controller.canMoveUp()`. Otherwise `canMoveInBothDirs` gets `controller.canMoveDown()`. So that variable is only ever the result of the down check, and it stays false whenever `up` is true. It is then read in two places. In the "move up" condition it appears as `!up && !canMoveInBothDirs`, meaning fall back to up when down is blocked. In the "move down" condition it appears as `!up && canMoveInBothDirs`. Read by its name, that first condition seems to mean "not both", which is not what it does.

I am renaming it to `canGoDown` in its declaration, its assignment and both conditions. I am not restructuring the branches, so evaluation order and the calls to `controller.canMoveUp()` and `canMoveDown()` stay exactly as they are. The variable is local to this case, so nothing outside it needs to change. A test of GO_BOTH tiles should confirm the same moves as before. With the direction set up, the entity moves up when up is open and falls to the down check otherwise. With it set down, the entity moves down when down is open and falls back to up when down is blocked.